The profile page's code-behind has picked up small oddities that make it harder to read without changing what it does. A variable holding a share request is named as if it were a title. A variable holding a request URL is named as if it were a web view source. Error messages have pointless empty-string concatenations and an interpolated string with nothing to interpolate. A list is copied just to be iterated, and a using statement discards into `_` for no reason. I want these tidied so the code reads plainly, with no change in behaviour, alerts or loading flow.

The page is mostly correct, but several spots mislead the reader. In the share handler, `shareTitle` holds a whole `ShareTextRequest` carrying the Uri, Title and Text, not just a title. In `ProfileDataLoader`, `webViewSource` is a URL string built from `AppLink` plus the `studdata` query and the stored username, and it is passed to `_client.GetStringAsync`. No web view is involved here. I'll rename these to `request` and `uriString` so each name says what the value is. Both are local, so nothing outside the methods depends on the names.

The rest is noise that does nothing. `ex.Message + ""` gives the same string as `ex.Message`. `$"Data Problem"` is an interpolated string with no holes, so a plain literal gives the same text. The message still reads as the exception text followed directly by "Data Problem", with no separator. I'm keeping that exactly as it is, because this cleanup must not change alert text. `new List<StudentModel>(sm)` copies the list only to loop over it. The loop body only assigns label text and never changes `sm`, so iterating `sm` directly is equivalent. The order is the same, and the last record still ends up on the labels, as the comment says. `using (_ = ...)` assigns the loader's disposable to a discard. A plain `using (expr)` disposes the same object at the end of the block, so the comment about the dialog outliving the fetch and any alert stays true.

I considered a larger restructure, such as pulling the duplicated "General Error!" alert into a helper or awaiting the un-awaited `DisplayAlert` in the display method. I'm leaving those alone. The first is a design choice beyond a tidy-up. The second would change timing in what is probably a synchronous method. The guard `Connectivity.NetworkAccess == NetworkAccess.Internet`, the "-" default for a missing username, and the handling of the "[]" reply all stay untouched.

Nothing else has to move, since every renamed identifier is local and no signatures change. A meaningful test would check that behaviour is unchanged. A thrown exception should produce an alert whose message equals `ex.Message` exactly. The display error text should be the message immediately followed by "Data Problem". With several cached records, the labels should show the last one. The share request should still carry the platform-selected store URL.